NotificationScheduleManager has spelling mistakes in its own identifiers and comments. The region header says "Prefrences", and the local counter in the unclaimed-goals notification block is named "curRepeates". These misspellings make the code harder to search and read. Please correct them so the code reads cleanly. Notification scheduling, the stored PlayerPrefs keys and their values must behave exactly as they do now.

I see two misspellings. One is the `#region Leave App Prefrences` label. The other is the local `curRepeates` in the unclaimed-goals branch. That branch reads the counter from PlayerPrefs under `leaveAppWithUnclaimedGoalsRepeatLimitPrefKey`, compares it against `leaveAppWithUnclaimedGoalsRepeatLimit`, and, if goals are unclaimed, schedules the notification and writes the pre-incremented value back. I am renaming the local to `curRepeats` in all three places it appears and fixing the region text. Both are purely cosmetic. The region name is only a label, and the variable is local to the method, so nothing outside it can refer to it.

What I must not touch are the PlayerPrefs key strings, such as "leaveAppWithKeysRepeatLimit". Fixing a typo in a stored key would orphan existing players' saved counters and reset their repeat limits. I leave the keys alone even where spelling looks questionable. No other file needs to change. The rename must leave the `++curRepeats` pre-increment intact so the stored count still advances by one. A compile is really the only check. If there is an existing test of the repeat-limit behavior, it should still pass: scheduling stops once the count reaches the limit, and the counter resets only when no goals are unclaimed.